The main window's clock-driven scheduled backup is tested in two places. One test in the day-and-reports suite and one in the miscellaneous suite both tick the main window's timer and look for backup files. That duplication makes the tests harder to keep in step, and the setup comment in the day-and-reports suite mentions an exception that only exists because of that one test. I want a single test that covers the whole scheduled-backup behaviour: no copy at another hour, exactly one copy at the set hour, and no second copy afterwards. The day-and-reports suite should simply keep scheduled backups off.

Right now DiaYReportesTests has ElRelojDeLaVentanaPrincipalRespaldaUnaVezALaHoraProgramada. It invokes Tmrtime_Tick through reflection with NBackYesHere1 turned on. It sets NBackTimeComp to the next hour and expects no *Htl7.sql file, then to the current hour and expects exactly one file containing "dailydat". It deletes that file, ticks again, and expects nothing. The misc suite's timer test also ticks Tmrtime_Tick, but only at the current hour, and checks the clock label and that a single backup file contains the banco table. The two tests overlap.

I'll move the missing checks into the misc test and drop the day-suite test. That test already saves and restores NBackYesHere1, NBackTimeComp and RutaBackup and resets YahiceElBackUp. Leaving the day-suite copy in place would keep two tests touching the same global flags across classes. In the misc test I first tick at (Now.Hour + 1) Mod 24, still asserting the label text, and assert the Backup folder is empty. Then I tick at Now.Hour and require a single file ending in Htl7.sql that contains both the banco CREATE TABLE and "dailydat". The existing delete-then-tick-again check stays. The "Backup\" folder under Carpeta may not exist yet, so I create it before the first empty check; otherwise GetFiles would throw.

The Mod 24 avoids an invalid hour at 23:00. One edge case remains: if the hour rolls over between setting the value and the tick, the result can change, which both versions accept. The day-suite setup comment loses its "except where a test asks for it" clause, because nothing there enables the backup any more.